The managed-array overload of VertexPointer unpins the array as soon as the call returns. The driver reads client vertex arrays later, at draw time, and the garbage collector may move the array in between. That corrupts rendering or reads freed memory. The array should stay fixed for as long as the driver may still read it.

Right now the overload takes a managed array and pins it with a GCHandle. It passes AddrOfPinnedObject to the IntPtr VertexPointer and frees the handle in a finally block. The comment there assumes the pin only matters for the length of the call. That assumption is wrong for glVertexPointer, which only records the address. The actual read happens in a later draw call, and by then the array can have been moved. The fix is to keep the handle alive after a successful call, in a static field, and to free the older pin only when a new array replaces it.

If the driver call throws, I still free the new handle and rethrow. In that case the earlier pin stays in place, which fits the pointer the driver still holds. A static field means there is one pin per process, which probably matches a single context. The other array-pointer overloads likely need the same treatment and should be checked. Passing an IntPtr afterwards does not release the old pin, so that case also needs a look. A test should show that the first handle stays allocated after the call and is freed on the next call.